In the Huntress constructor, the starting skill picked between "RapidFire" and "Volley" sits in a variable named `str`, which says nothing about its purpose. Rename it so the code reads clearly. Behavior, including the existing 49/51 split, must stay exactly the same.

The Huntress constructor sets the passive description, then draws UnityEngine.Random.Range(0, 100). Anything above 50 picks "RapidFire" and anything else picks "Volley", as the comment about the 49/51 split says. That string goes into a local called `str` and is passed as the single entry of a list to ForceRequiredSkillsAtCreation. The name `str` only says it is a string, not that it is the skill the character is forced to start with. So I'll rename it to something like `requiredSkill`, in line with the other vague locals I'm cleaning up elsewhere.

This is purely a local rename. The random range, the > 50 comparison, the two skill names and the call all stay as they are. I won't touch the threshold, even though the split is uneven, because that would change gameplay. Nothing outside the constructor can see this local, so no other code has to change. No new test is needed, though an existing one checking that only these two skills come out, with the same distribution, would still hold.